When the timeline dispatches a render pass, the ruler track reports that it is finished right away, while the timeline is still handing out that pass's other tracks. The ruler should report back only after dispatch has finished, as a track rendered on a worker does. Otherwise the timeline's tracking of the pass can go wrong.

Today `Render` stores the pass's start and end times in `m_LeftTS` and `m_RightTS`. It then calls `m_Timeline.BackgroundUpdateProcessingComplete(this, ...)` directly, on the same call stack the timeline is using to dispatch the pass. Every other track's report comes later, from a worker. So the ruler's report re-enters the timeline in the middle of dispatch. The timeline's count of outstanding render calls, and its decision to refresh the ruler "once they are all done", probably run before the other tracks are even counted. A test waiting for `RenderComplete` and a zero `m_NumRenderCalls` could then see a state that never settles, or settles too early.

The ruler's work is trivial, so I won't give it a worker. Reordering the timeline's dispatch loop would touch shared code. Posting the same call with `m_Timeline.BeginInvoke` is enough: it runs on the UI thread after the dispatching call returns, the same ordering a finished worker gives. `Action` needs `System` in scope, so that import still needs a check. A document closed before the posted message runs, with the control's handle gone, also needs a look. Tests should pump until the timeline is fully rendered before closing or clicking.